The "screen" command only prints the scene name, its root objects and the texts of visible labels. It gives no hint of where anything sits, so nobody driving the game from the command line or from tests can tell what to tap. It should also list the enabled GUI elements and the immediate-mode controls with their screen positions, in pixels from the bottom-left corner, so they can be clicked.

ScreenPrinter now finds the visible CyriTiaGUILabel objects and prints their localized text, and nothing else on screen. Much of the interface is plain GUIText and GUITexture elements and OnGUI buttons, so they never show up. The new scene tests already tap elements at position times Screen.width/height and click controls through EngineHost.GUIControls at rect centre with y flipped. The printer should report exactly those coordinates, so what a user reads can be fed straight back into a tap. I use the same formulas rather than inventing another coordinate system. GUI element positions are 0..1 fractions, and control rects are in GUI space with a top-left origin, hence Screen.height − y − height/2.

For elements I keep only enabled ones. A GUIText prints its text in quotes and anything else prints its name in brackets. I skip a GUIText with empty text, the way empty labels are skipped. Controls print their recorded value in brackets. Casting to int truncates, which is fine for tapping. A test should check that an element and a control both print at the point a tap there would hit.